The October 2022 tiered-scheme pension test builds its payroll session by hand. It creates an IoC container, authenticates the MANAGER user, builds a service proxy, and starts up and disposes the service itself. This repeats wiring the SDK can do for us and ties the test to internal plumbing. The test should get its GARRADEX service through the supported public SDK entry point, with the same login details and folder.

Right now the test opens a NinjectAdapter and resolves IAuthentication to get a token from a BasicLogin, which needs Company.Convert() and MdwPath. It then builds an IAppServiceGARRADEX through AppServiceProxyFactory with an IAuthorisation from the container, calls Startup, and disposes the service at the end of the using block. That is a lot of internal setup, and the Dispose only runs if every assertion passes. A failing assert leaves the service undisposed. I want the test to use the SDK.Launcher entry point instead. Api.GetOrCreateApi takes a ClientLogin with Company, UserName, Password and PayrollMdwPath, and api.Get<IAppServiceGARRADEX>() returns the service.

I am assuming the launcher handles startup and disposal when the api object is disposed, so I drop both the explicit Startup and Dispose calls. That is worth confirming in the launcher code. Since the name says "GetOrCreate", the api may be cached per login, so disposing it here should not break other tests that share it. I also need to check that ClientLogin takes Company directly without conversion. The usings for SDK.API.IoC and SDK.CrossCutting probably become unused, and SDK.Launcher takes their place. The test's assertions stay the same. It should still show that the current tier stays at 4 and that AlertTierChangeRecommended is set after the change.